Code across the project refers to SqlExpression and SqlType members by names the Core enums do not define, such as SqlType.Text, SqlType.DateTime, SqlType.Bit or SqlExpression.Contains, so it no longer compiles. Those names should be accepted and mean the existing members.

The SqlExpression and SqlType enums in Renlabex.Omega.Core each define only one name per member. SqlType has String, Date, Boolean, Decimal and Binary, and SqlExpression has Equals, Like, LikeB, LikeE and others. A second pair of enums with the same names in the DataManagement namespace is going away, and callers use a mix of spellings: Equal, Contains, StartsWith, Text, Char, DateTime, Bool, SqlBit and more. I could rewrite every call site, but that touches far more code. Declaring the spellings as aliases set equal to the existing members keeps the numeric values unchanged and lets each caller keep its name.

Aliases have some edge effects. A switch cannot have case labels for both an alias and its target. ToString and Enum.GetNames can return the alias name. GreaterThanOrEqual and LessThanOrEqual become the same values as GreaterThan and LessThan, so the callers that use them still need a look. A test should check that each alias equals its target and that Enum.Parse accepts the new names.